The licence check in IxneTo cannot be exercised in the test environment. The registry helper module calls straight into advapi32 for creating, reading, writing, closing and deleting keys, and that DLL is not available here, so the check fails before reaching any logic worth testing. The registry helpers should run unchanged in this environment, so that tests can drive the licence check on a clean machine against the local licence server. Behaviour for callers of mReg should otherwise stay the same.

Today mReg declares its registry entry points as private P/Invoke functions. RegCreateKeyEx, RegQueryValueEx and RegSetValueEx bind to the ANSI exports of "advapi32". RegCloseKey binds to "advapi32", and RegDeleteKey binds to RegDeleteKeyA in "advapi32.dll". Every helper in the module that creates a key, reads or writes a value, or deletes a key goes through these declares. Here the DLL can't be loaded, so the first such call throws. The new licence tests hit this as soon as cLicence touches its SerialRegPath under SOFTWARE\Valvatec Software\IxneTo.Tests.

The project already has an Advapi32 module under stubs that is meant to supply these functions. I can delete the five private declares so that the unqualified calls in mReg resolve to that module. If I kept them, the private declares would shadow it, and the calls would still go to the native DLL. I'll leave a short comment where they were so the next reader knows where the calls now land. RegOpenKeyEx, RegEnumKeyEx, the enum-value declare and RegDeleteValue stay on advapi32.dll for now. Probably the paths the tests exercise don't reach them, but I need to confirm that.

Before relying on this I need to look at the stub module. Each of the five must be reachable from mReg with parameter order and ByRef/ByVal matching the calls already here. RegCreateKeyEx takes SECURITY_ATTRIBUTES by reference, so that type must be visible to the stub. RegQueryValueEx callers pass a preallocated String buffer by value plus a ByRef length, so I have to check how the stub hands back data and length in a way those callers still read correctly. A test should run CheckLicence on a machine with no licence and no prior registry key. It should assert that the check completes without a load failure, and that the key the helpers create is closed and removable afterwards.